The main menu has no way to open the help screen. Starting a game also shows no loading overlay before the Play scene loads. In two-player mode, the chosen player colours are not kept when the match starts. Add a help entry point to the menu, a loading overlay on both start paths, and keep the two players' colour choices.

The menu draws buttons for rate, more apps, music and sound. None of them sets `ishelp`, though the help screen probably already draws whenever that flag is true. I'll add a help-styled button at 730,650, 75×75, that plays `click_sound` when the "sound" pref is 0 and then sets `ishelp`. That matches how the neighbouring buttons behave. Both the practice path and the two-player path call ShowInterstitial and Hide_Banner, then `Application.LoadLevel("Play")`. Neither one sets `loding`, so the overlay (dark layer plus the lod texture) presumably never shows. I'll set `loding = true` just before each LoadLevel. I won't draw the overlay inline, because the existing drawing code for `loding` should handle it.

On the two-player path, `Global.p1` and `Global.p2` are set in memory but never saved. So I'll write them to PlayerPrefs under "p1c" and "p2c" before loading. Tests should check these things. Clicking help plays the click sound and shows help_bg in place of btn_play. Closing help brings the menu back. The overlay textures appear on both start frames. The two saved prefs match `Global.p1` and `Global.p2`.